The frame codec spells out a specific `DeviceModel2` type when it takes the result of the `DeviceModels2.Find` catalogue lookup. Another `DeviceModel2` declaration is arriving, so this can become ambiguous or wrong. The codec should keep building and behaving the same whichever model type the lookup returns.

Two places in FrameCodec currently declare `DeviceModel2? model = DeviceModels2.Find(device.DeviceType, device.DeviceCode)`. `SupportsConnection` only checks that model for null alongside the category, connection and other conditions. The identity method only null-checks it and hands it to the `DeviceIdentity2` constructor. Neither touches a member of the model. Another `DeviceModel2` record is being introduced in the Protocol namespace, and this file probably sees more than one type by that name. The explicit annotation then ties the codec to one declaration when it only needs whatever `Find` returns.

I could fully qualify the type or add a using alias. Both keep the file coupled to a particular declaration. Switching both locals to `var` lets the compiler take the lookup's own return type and leaves the logic alone. I still need to check that `DeviceIdentity2`'s constructor accepts the type `Find` returns. The behaviour to protect is unchanged: an unknown type and code gives false from `SupportsConnection` and null from the identity method. The new controller-poll tests that register a model by type should keep passing.